When I open a goods conversion for editing, the consumed and produced grids stay empty if its rows are stored as consumed goods (KalaMasrafi) or produced goods (KalaTolidi). Those conversions must load back into the form so they can be reviewed and changed. Resetting the form's tafsili (account) field should also keep working.

The add form fills its two grids by switching on each detail's Dom_ID_Noe cast to NoeFormulDetail. ConvertGood rows go into lstTabdilKalaFaktor and Konesh rows go into lstTabdilKalaNegah. The new TabdilBll saves consumed rows as KalaMasrafi and produced rows as KalaTolidi, and the test pins that down. With the current switch, those rows match no case and are dropped, so an edited conversion opens with empty grids. Changing the saved values back would break the document creator, which probably keys on KalaMasrafi and KalaTolidi. So I add those two values as extra case labels next to the existing ones. Older rows keep loading the same way.

Separately, SetTafsili now seems to take a tafsili ID, as the badge form's call SetTafsili(value.Taf_ID) suggests. The reset branch therefore calls SetTafsili(null). A test should round-trip a conversion through TabdilBll and check that both kinds of row land in the right grid.